Several problems show up in this form. When it opens, the initially selected tab shows nothing until the user switches tabs. Pasting spreadsheet or CRLF text into the CSV grid leaves stray carriage returns in cells, drops an empty first cell so values shift left, and can fail or leave new columns blank when the paste is wider than the table. The HTML preview can stay stale when the same content is requested again before the browser has shown it. All of these should simply work.

On load, nothing triggers the tab-change handler for the tab that is already selected, so its content stays empty. I'll override `OnLoad`, call the base, then run `tabCasti_SelectedIndexChanged` once. The HTML helper skips its work whenever `data == webShowHTMLData`. That compares the new data only with the last request, not with what the browser has actually loaded (`webShowingHTMLData`). If a load is still pending or did not finish, asking again for the same data is ignored. The skip should apply only when the requested and the showing data both match. The other form's `ZobrazHTML` uses the same test and needs the same change.

The paste splits on '\n' after trimming only the ends of the whole string, so every line of CRLF text keeps its '\r'. That '\r' lands in the last cell and also stops `Trim(' ', ';')` from removing trailing separators. The same `Trim` also strips leading ';', so a row that starts with an empty cell shifts left. I'll remove every '\r' first, trim spaces, and trim only trailing separators. The comment must then say that only trailing empty cells are dropped.

When the paste is wider than the table, new columns are named "c"+colIndex. That name is probably not guaranteed to follow the existing names, so it can clash. The grid column also has no `DataMember`, so it shows nothing. I'll take the numeric suffix of the last column's name plus one and bind the grid column to it. That assumes existing column names are "c" followed by a number, which I still need to check. Tests should cover a CRLF paste, a row with a leading empty cell, a paste that needs extra columns, and repeating the same HTML before the browser has loaded it.